Network tests leak state into one another. When a test tears down, the client's server links are not fully shut down before the next test starts. A link whose server closed first reconnects right away, and that stray connect lands in the next test's first frame, wiping out what that test just set up. Teardown in the net, chat, chat-flow and city-entry tests should leave no live or reconnecting links behind, so each test starts clean.

Right now the NetTests teardown detaches the map and destroys the root, relying on NetSystem.OnDestroy to drop the link. It then pumps until the log says "disconnected from server" and runs one frame. The other suites do something similar: they call NetSystem.Release or DisconnectAll and sometimes wait for IsConnected to go false. None of them wait for each connector's loop task to finish. When the server side closes first, the connector probably reconnects immediately. Its connect callback then fires in the following test's first frame and is taken for that test's own link. The connect clears the area the test's first reply had just set.

I'll add a shared static helper on NetTests. It fetches NetSystemImp through the private _instance field and calls DisconnectAll. Through reflection on ConnectorBase's _runTask, it pumps until every connector in _ServerList has a completed loop task. Then it runs one more frame so the last queued calls execute. It tolerates a null instance. Waiting on the run task is stricter than waiting on IsConnected or on a log line, because a reconnect can start after either of those is satisfied.

Order matters. The links have to drop before the test's server sockets are disposed. Otherwise the server closes first and triggers the reconnect. So CityEntryTests needs its socket hoisted out of the using and disposed after the helper runs. ChatTests and ChatFlowTests call the helper before their sockets close and before _instance is reset. A good check is two tests in a row where the second one's first reply survives its first frame.